The menu handlers in the main client window are hard to read because their local variable names say nothing true about what they hold. The string passed as the JavaScript callback to `controller.hProcessRequest` is called `richString` in the save handler and `greetingscript` in both load paths. The screen capture object is just `sc`, and a few handlers declare a throwaway local only to pass `null` or `"{}"` on the next line. I want these handlers tidied so each name says what the value is for. Behaviour must stay exactly the same.

Right now every save and load path builds a small JSON request and calls `controller.hProcessRequest(bufferType, bufferType, json, X, false)`. In the save handler X is an empty string named `richString`. In the two load paths, the one behind the open-file dialog and the one that loads from `iPath`, X is `"evrelorApp.start"` named `greetingscript`. The fourth argument is the same thing in all three places, the script function to call after the request, so neither name fits. "greeting" is probably left over from an early sample, and "richString" hints at rich text that isn't there. I'll name all three `callback` so anyone comparing the handlers can see they pass the same kind of value.

In the image export, the `ScreenCapture` instance is named `sc`. It's used once, many lines after it's declared, past the long switch on `saveImageDialog.FilterIndex`. By the time a reader reaches `sc.CaptureWindowToFile` the meaning has faded, so I'll call it `screenCapture`. In `newDocMenuItem_Click`, a `String fileName = null` exists only to be passed to `launchNewWindow`. In `exportToPDFItem_Click`, `outString = "{}"` exists only to be passed to `showPDFOptionEditor`. Passing `null` and `"{}"` directly is clearer than a name that adds nothing.

I considered going further, for example a shared helper for building the load JSON, since both load paths build the same string. I'm leaving that alone. This is meant to be a rename-only pass that anyone can check by eye. Merging logic would mix a behaviour-risky refactor into a cosmetic one. For the same reason I'm not touching the JSON building, the backslash escaping with `Replace("\\", "\\\\")`, the `bufferType` values, or the catch blocks.

Edge cases are minimal. The names are all locals with no other references, so renaming them can't affect other methods. Passing `null` straight to `launchNewWindow` only works if the call still resolves to the same overload. There's one visible call site shape, but if another overload takes a different reference type, the literal `null` could become ambiguous, so I need to confirm the build still compiles cleanly. No test should see a difference. A manual check that new document, save, both load paths, PDF export and image export still behave as before is enough, especially that load still triggers `evrelorApp.start`.